The two-player test suite covers friends seeing each other online and the random match start, but nothing covers a friendly challenge. When A challenges B, B has to find and join the friendly room A made and send its player data, and the room server has to answer with the match id and both profiles. Today a regression in that handshake would only show up in manual play. I want an end-to-end test in which B joins A's challenge room and the server answers both players. It should also check that A's matchmaking finishes with exactly two player participants.

The fixture already drives a real client as player A through `PlayerRun.Returning`. It uses a `SecondPlayer` speaking the relay's JSON line protocol as B. Existing tests use event codes `PLAYER_ID` and `START_MATCH`, and one of them asserts the participants of a random match. No test touches the friend-match path. That path runs through `ATargetUserMatchmakingController` configured with a target user tag, so it is the gap I want to close.

For A, I take the FriendMatch game mode from the game mode database and configure its controller with a single tag for B. Then I start matchmaking with callbacks that record the participants and set an `ended` flag on success, failure or cancel. Using the real controller rather than faking A's room is the point of the test: I want to know that A actually creates a room B can find. I'm probably relying on the controller casting cleanly to `ATargetUserMatchmakingController`. If it doesn't, the test fails loudly, which is acceptable.

B has no way to know when A's room exists, so B retries `joinRandom` against the lobby named "Lobby_" plus the game mode id, with a SqlLobby type and max 2. Each attempt waits for either "joined" or "randomFailed". On failure B lets roughly thirty frames pass via `Frames.RunUntil` before trying again, so A's client gets time to create the room. A tighter loop without frames would starve the Unity side. The loop has no explicit cap. A hang here would show up as the test timing out or as `WaitFor` complaining.

After joining, B sends event 20 with receivers All. I'm adding a `FRIEND_MATCH_PLAYER_DATA` constant for that code, matching the existing constant style. The event payload is the encoded pair of B's user id and B's profile JSON. I build B's profile from A's own user, round-tripped through `NetworkParser.ParseMatchPlayerProfile` and `ParseBackendMatchPlayer` against the game database, and then serialized with `JsonUtility.ToJson`. That gives a profile in exactly the shape the client would produce, so I don't have to hand-write one. The test needs `using` directives for the matchmaking components, the Network namespace, the effect system VOs and UnityEngine.

Then I run frames until A's matchmaking has ended. Next I wait for B to receive event 20 back from the server and decode its bytes with `MatchServer.Decode`. The answer should have five elements. Index 3 should equal B's actor number taken from the "joined" answer's "you" field, and index 4 should equal the profile string B sent. So the server echoes B's identity and profile alongside the match data. I don't assert the first three elements in detail. The match id's exact form is the server's business, and pinning it would make the test brittle.

Finally, on A's side, participants must be non-null and contain exactly two entries, all `PlayerMatchParticipant`. Checking non-null matters because `ended` is also set by the failure and cancel callbacks. Without that check, a failed matchmaking would slip past the earlier wait.